The OEM settings cache returns wrong answers once a device has been looked up. It keeps only whatever the first lookup for that device produced. A miss is remembered as "nothing for this device", and a later key that was never cached is reported as missing even when the targets have a value for it. Any key the targets can supply should be found, and found values should still be reused.

Today TryGetTargetValue stores per device either null or a Settings dictionary holding only the first key that was queried. If that first query misses, null is cached and every later key for the device returns false without asking the targets again. If it hits, the dictionary holds just that one key, and the final TryGetValue on it makes any other key look absent. So the cache shapes the answer instead of only speeding it up. The root cause is treating the per-device entry as complete after a single lookup.

I will make the device entry always a Settings dictionary that starts empty. A lookup checks that dictionary first. On a miss it asks targets.TryGetTargetValue and adds the value only when the targets find it. Misses are not cached, so a key that is absent today gets re-queried on later calls. That costs extra target calls for missing keys. I accept that to avoid a second structure for negative results. A cached value that is itself null still counts as found, since TryGetValue reports true. I will update the class summary and the inline comment to match.

Tests should check several points on one device. A first-key miss must not hide a second key that exists. A second key must be found after a first hit. A repeated key must be served from the cache without querying the targets again.